Many test suites start the app flow by hand. Each one builds a "Flow" GameObject with a FlowLayerStack and overwrites it from the same JSON string. Each one also reaches into a layer's InterfaceInjector to get its IEventDispatcher. This is copied across the tests. It is noisy and fragile if the setup changes. I want one shared way to start the app flow and raise events on a layer's channel.

Right now the settings test's OpenSettings creates a GameObject named "Flow" and adds a FlowLayerStack. It then runs JsonUtility.FromJsonOverwrite with the stateMachineData "AppFlow" string. Its Channel helper casts the top layer to LayerActivator and digs through InterfaceInjector.GetModule<IDependencyInjector>().GetInjectable<IEventDispatcher>(). The same two snippets recur nearly verbatim in several other test files. A change to how the Main scene starts the flow, or to how a layer exposes its dispatcher, would mean editing every copy. The test Engine helper already holds shared setup like starting a mission, so I'll put an AppFlow() factory and a Channel(LayerActivator) accessor there. Then I'll point every test at them.

In this file, OpenSettings calls Engine.AppFlow(). The local Channel keeps its signature and just forwards the cast top layer to Engine.Channel. That makes the Fenralor.Utils.Injection import unused here, so it goes. Behaviour must stay identical: same GameObject name, same JSON, same dispatcher lookup. The existing tests are what pin this down. They should still see the same "entered …" state events and find the settings buttons after GoToSettingsEvent.